The UI controls no longer build against the current shared enumerations. The view-mode and element-type members they compare against have been renamed, so the edit-mode guard on aligning and the artifact/group check on shape cloning refer to names that no longer exist. Both checks should work under the current names.

In this file, the align routine returns early unless the diagram is writable and `ViewMode` equals `ViewMode.Edit`. The shape-clone handler also returns early unless the element type is `ElementType.PrireNorArtifact` or `Group`. The shared enumerations now use `ViewMode.Edition` and `ElementType.CustomArtifact`, so both references break. The fix is a rename in each place, keeping the conditions and the early returns exactly as they are. I am not restructuring the guards. The companion control's `CanEdit` and the pie-menu checks already move to `Edition`.

One thing to check: elsewhere in the logic layer, old `Normal` comparisons are also being mapped to `Edition`. If `Edit`, `Design` and `Normal` all collapse into one member, the mode-dependent behaviour may shift, and that needs a look. A test should cover two things. Aligning must do nothing when the diagram is read-only or not in `Edition`. Cloning must continue past the check only for custom artifacts and groups.